Method parameters in the player stat helpers don't follow the project's convention of prefixing parameters with an underscore. Other helper classes are being brought in line, and this one still uses plain names like amount, endTime and statName. Inside a method body, that makes parameters hard to tell apart from locals such as value. I'd like every parameter in this class to follow the convention. Nothing about how stamina, hunger and thirst are added and clamped, or how the resist deadlines are stored, should change, and no caller should notice.

This class is a set of static helpers. AddPlayerStamina, AddPlayerHunger and AddPlayerThirst each pass a key ("PlayerStamina" and so on) and an amount to the private AddToStat. AddToStat reads the current int from GameMemory for the current game ID, adds the amount, clamps the result between 0 and StatMax, and writes it back. The four resist setters write a float under keys such as "HungerResistTimeEnd". The summary says these are absolute Time.time deadlines, not durations. None of this is wrong. The only issue is that the parameters use bare names, while the convention being applied across the related helpers uses an underscore prefix.

The plan is a pure rename in the signatures and at each use: amount, endTime and statName become _amount, _endTime and _statName. The local value in AddToStat stays as it is, since the convention covers parameters, not locals. I am not touching the gender accessor between these methods, and I am not changing keys, StatMax or the clamp. I'm deliberately avoiding any cleanup of the duplicated GameMemory calls or the per-stat wrappers. Mixing behavioural edits into a naming pass would make it harder to review.

The one way a parameter rename can break callers in C# is a named argument, for example AddPlayerHunger(amount: 5) or SetThirstResistTime(endTime: ...). Before finishing I'll search the project for calls to these methods that use named arguments. If any exist, they need the new names. Positional calls are unaffected, and so is anything invoked through SendMessage. AddToStat is private, so its rename stays inside this class. Documentation comments that refer to parameters by name should match too, though the summaries here probably don't name them.

Since behaviour must be identical, verification is mainly that the project compiles after the sibling renames. A small test should also pin down that the clamp still works. Adding to a stat near StatMax should leave it at StatMax, and a negative amount larger than the current value should leave it at 0. A resist setter given a deadline should store exactly that float under its key in GameMemory for the current game.